The service-request tests do not use the app the way a broker does. They build view models by hand and fill in the session's broker ids and names themselves, so they skip sign-in and the dashboard tiles, and they can pass while the real path is broken. The steps that sign in through the identity server's form exist only inside the shell tests. Other test classes should be able to start from a clean login page, sign in as the test broker, and go on from the dashboard. The shell tests should behave exactly as they do now.

Today the ShellTests constructor turns off the fingerprint sensor, calls TestPlatform.Start() without keeping the App it returns, and then clears the stored login preference. The class has a private Start() that starts the app a second time, taps the login button and waits for the web view to reach "connect/authorize". It also has a SignIn() that submits the username and password form and waits for a TabsPage whose DashboardViewModel has loaded and is not busy. LoginWeb, which finds the single WebView on the login page, is private to the class as well. ServiceRequestTests cannot use any of this, which is why it sets SessionManager fields directly and pushes pages itself.

I want to move these helpers into TestPlatform as public static methods that take the App or the login page, so any test class can sign in as a user would. For that to work, TestPlatform.Start() has to promise the same clean state the shell tests depend on: no fingerprint sensor and no stored login preference, so the app opens on the login page. I am moving CrossFingerprint.Current.Available = false and ConfigurationDatabase.Instance.ClearUserPreference() into Start(), ahead of HostPlatform.Start(). The order matters. In the current constructor the preference is cleared only after the app has already started, and that App is thrown away, because every test starts the app again through its own Start(). Clearing before the start is what makes a single start in the constructor enough. The ShellTests constructor then just keeps the App from TestPlatform.Start(), and the local SignIn becomes a thin call to TestPlatform.SignIn(app, …).

Starting the app once in the constructor changes where the login page comes from. The opening helper no longer restarts the app. It taps LoginCommand on whatever page is current. For that reason RegisterAndForgotPasswordOpenTheirAddresses drops its own app = TestPlatform.Start(), since the constructor has already put the login page up. The wrong-password test calls the shared opening helper and the shared LoginWeb in the same places as before.

The real edge case is the test that signs in, waits for the thumbprint preference to be stored, and then restarts the app to check that the broker stays signed in. If it kept calling TestPlatform.Start(), the new clearing step would wipe the very preference it is testing, and the dashboard would never appear. That restart therefore has to call HostPlatform.Start() directly. It is a plain restart, not a fresh device, and the difference is deliberate. The logout test only swaps its LoginWeb call for the shared one.

I am considering whether the fingerprint and clearing setup should stay in each test class's constructor. I am not doing that, because ServiceRequestTests and later classes would each have to copy it, and forgetting it would leave a test sitting on a dashboard or fingerprint prompt instead of the login page. Keeping it in Start() also makes Start() match its doc comment. TestPlatform also gains a Tiles helper and a SignedInOn assertion, which the service-request tests use to tap status tiles and check where they land.

What the tests should pin down is that every ShellTests case still passes unchanged in meaning. Wrong password stays on the identity page and back returns to the buttons. Logout reaches "connect/endsession". Register and forgot password open their addresses with no explicit start. The restart after signing in still lands on a loaded dashboard with SessionManager.Instance.UserId equal to 101, which shows that the plain restart keeps the stored preference. The service-request tests can then rely on signing in through the form and leave the session fields alone.